The tests for route prices, public land price lists and memo import each build their own city database tables by hand. They invent a cut-down M_CHOSA, their own code tables such as R_GAIRO, R_ROSENYOUTO and R_YOUTO with made-up codes, and an M_要因 with guessed column types. These tables drift from the real city database, so a screen can pass here and still break against a real install. The tests should run on the city schema and fixed rows as the install CD ships them, using real codes. The memo import should also be checked to report success, not just to finish.

Right now this test's constructor drops M_CHOSA and recreates it with a long column list. It then creates R_GAIRO, R_ROSENYOUTO, R_KIJUNN, R_YOUTO, R_ZEIMUSYO, R_CHIKU_K and M_要因 itself and fills the code tables with rows like ('1', '普通住宅地区'). The public land price test does the same with M_KOUJI1 and M_KOUJI2: it drops M_KOUJI1, rebuilds it with CREATE TABLE AS from M_CHOSA, and copies it into M_KOUJI2. All of this exists because the shared environment's schema was minimal, for example M_CHOSA holding only EL and LINKCODE. So every test padded in whatever it needed, with types and codes nobody checked against the product.

I want the environment to load the full city schema and fixed rows as the install CD holds them, and have the fixtures only insert data rows. Once that schema is in place, these CREATE TABLE statements would fail because the tables already exist. Keeping DROP/CREATE would quietly replace the real layout with my guesses, which defeats the point. So the DDL and the hand-made code table rows go, and the tests rely on what the schema provides. R_ZEIMUSYO is different. The 13101 tax office row is probably not among the fixed rows, so I keep that INSERT and drop only its CREATE.

The codes have to change with it. 用途区分 on M_ROSEN, 用途地域 on M_RUIJI and 地区区分 on M_HYOJN were '1' only because the invented code tables said so. With real lookup tables I use '405', probably a code the fixed rows actually hold, so labels in the attribute screens resolve as they would for a user. The M_要因 insert switches to named columns so it no longer depends on column order. 要因項目TableNo goes in as the string '1', since the real column is likely text, as the other fixture's old definition (VARCHAR(3)) suggests.

For M_KOUJI1 and M_KOUJI2 I just insert into the existing tables. The INSERT … SELECT * from M_KOUJI1 into M_KOUJI2 relies on both tables having the same columns in the same order in the shipped schema. I should confirm that, or the copy fails or misplaces 調査年 and 地価. The same applies to M_CHOSA: the columns named in its insert (標準地番号, 調査年, 所在, 地価) must all exist in the real table.

The other fixtures change the same way. The route test stops adding columns to M_CHOSA and M_KOUJI1 and stops creating its own code tables. The dialog test builds its city database from the shared schema plus its own rows. Because R_SYUUSEIRITU now carries fixed rows, its check filters on CODE = '4'. Anywhere else that assumed an empty or self-made table probably needs the same look.

For the memo import test I want more than row counts. The test clicks btnImport, picks a file and answers OK, then checks rows and the exported lines. If the import hits a schema mismatch and shows an error, the later asserts might still pass or fail for an unclear reason. So I keep the Steps returned by env.Run and assert that the first message is "インポート処理が終了しました。". That pins down that the import ran to completion against the real schema before the row and export checks.